The integration tests that run the generated programs against MariaDB each repeat the same setup. Every test builds its own connected context in three steps. It then loads the program class by its full name with a hand-written constructor argument list, and many test classes keep their own private copy of a reflection helper for reading a panel's fields. These copies already differ slightly from one another, and every new test adds another one. I want each test to connect, run or open a program, and read a field in one short call, with the test behaviour unchanged.

Today every test that needs the database builds a context by hand: it creates a GxContext, calls DataStoreUtil.LoadDataStores, then StartTestsConnection.Connect. Some classes wrap that in a private Connected() or Context() helper, while others inline the same three lines. Running a procedure goes through GeneXus.Metadata.ClassLoader.Execute. The caller passes the assembly name, the class name with the "GeneXus.Programs." prefix, and a constructor array of the context, -1 and a ModelContext. Opening a work panel or transaction goes through ClassLoader.GetInstance with the same array. On top of that, several classes define a static Field(object, string) that reads an instance field by reflection with Instance, NonPublic and Public binding flags.

The cause is that the shared Db test class only covers raw SQL (Run, Scalar), so anything touching the program classes has been copied from test to test. The copies have already drifted. Most pass new com.genexus.ModelContext(null) as the third constructor argument, but the fldout1 and fldout4 tests pass null. That is the kind of inconsistency a shared entry point removes.

I'll put four members on Db, next to Run and Scalar, since every test class already uses it. Connect() returns a connected context. Call(context, assembly, name, args) executes a program's "execute" with the argument array, and Open(context, assembly, name) returns the instance. Field(obj, name) is the reflection read with the same binding flags the local copies use. Call and Open take the short program name and add the namespace prefix themselves, because every call site uses "GeneXus.Programs." and repeating it adds nothing. I'll keep the context as an explicit parameter instead of hiding a fresh connection inside Call. Several tests call CommitDataStores on the same context afterwards, and the ttcf02b and ttct05c tests reopen a transaction on one shared context. Where a test never reused the context, such as pcv20d or pct01f, it can pass Db.Connect() inline, as it did with Connected().

The part that needs care is the third constructor argument. Db.Open and Db.Call will pass one value for every caller. Before the fldout1 and fldout4 call sites move over, I still need to confirm that their classes behave the same with a ModelContext(null) as with null. If they don't, the helper has to stay faithful to what those classes expect. Output parameters matter as well. The wcm00a test reads args[4] after the call, so Call must hand the caller's array straight to ClassLoader.Execute and not copy it.

Calls that execute an already-opened panel keep going through ClassLoader.Execute(panel, "execute", args), because that overload takes an instance and needs no new wrapper. The private Type and Press helpers in the fldout4 tests stay, and read fields through Db.Field. The Connected(), Context() and Field copies get deleted from every test class that has them, including the ones beyond these files. This leaves one definition of each. Any usings that only existed for them, GxContext or BindingFlags for instance, may then be unused and can go.

No test needs new assertions. The point is that every existing test passes unchanged against the same data, which shows that connecting, loading by short name and reading fields behave as before. In particular, reading the gx0040w total AV26BKMov5VlrTot, the grid sizes through Db.Field, and the S written back into args[4] by wcm00a must all come out the same as they did with the hand-written calls.